Several department-management methods misbehave. Expanding a department node returns every descendant instead of only its direct children. The department tree for an organisation always shows organisation 1's departments, whatever organisation is asked for. A user whose session has no department id hits a crash in the filtered tree and list methods. Editing a department writes the raw order value, which the insert path does not do. The department XML can carry leftover text from earlier content. Ids passed in as text are used as-is. All of this needs fixing so the organisation screens show correct data and do not fail.

The node-building method takes a department's layer code from getDeptLayCodeById. It then selects every sys_a2 row whose sys_a2_30 starts with that code and is not equal to it. Layer codes grow by a fixed segment per level, so this returns grandchildren and deeper levels as well as direct children. The tree methods further down already count children with a length check: `len(levelCode)=(len(deptCode)+4)`. I will apply the same rule here by also requiring `len(sys_a2_30)` to equal the parent code length plus 4, so a node shows only its next level. Doing it in SQL keeps the reader loop unchanged.

The organisation tree query has `sys_r5_10=1` written into the verbatim string, even though the method has an `organId` to work with. I will close the string and append `organId` there. The join to sys_r5 and the ordering by sys_a2_60 stay as they are.

Five places check `!logInfo.DeptId.Equals("0")` inside the condition that decides whether the filtered query and the filtered child count apply. If DeptId is null, that call throws. Flipping it to `"0".Equals(logInfo.DeptId)` makes a null DeptId count as "not 0". That matches the current meaning for non-null values and stops the exception. It is the smallest change that keeps each condition's behaviour otherwise the same. All five copies must change together, because the query branch and the counting branch in each method must agree. If one used the filtered table and the other did not, the child counts would be wrong.

Several numeric ids are put into SQL as text: the deptId in GetDeptInfoById, the manager id and organId in the department insert, and each entry of `rsUser.userIds` after the comma split. I will trim each one and run it through `long.Parse(...).ToString()` before use. Values with stray spaces then become a clean number, and anything that is not a number fails early with a clear parse error rather than a bad statement. One edge case needs checking: the manager-id branch I change is the else branch, so the empty case should still be handled by the branch above it, and I need to confirm that. For userIds, an empty entry (for example from a trailing comma) will now throw, so callers probably need to send clean lists.

The department update writes `msDept.deptOrder` into sys_a2_60. The insert path uses `sDeptorder`, which is worked out earlier in the method from that field. The update should use the same value so that an edit and a create store the order the same way. I need to check that `sDeptorder` is set on the update path too, before the SET clause is built.

The method that builds `<DEPTS>` appends to `rsXML` without clearing it first. If the builder already holds anything, the output will not be a single clean document. Clearing it just before the root element is written fixes this.

Tests should cover these points. Child nodes are exactly one level deep. The organisation tree changes with the organisation asked for. The filtered methods run with a null DeptId. Padded ids are accepted. An edited department gets the same order value as an inserted one. Two calls in a row produce a single `<DEPTS>` root element.